The XML lookup helpers in the UniversalMapper_05 mapper class are harder to read than they should be. Their queries cast element sequences to a non-generic collection and back before filtering. The pattern search also copies its argument into a throwaway local. I want these methods cleaned up so that they read plainly and are easier to maintain. The results they return, the regex semantics and the missing-element handling must not change.

Three query methods share the same awkward source expression. The first filters on an attribute equal to critvalue, ReturnsearchedXML matches a regex, and the third looks up a child element. Each one takes newnodes.Descendants(name), casts it to the non-generic IEnumerable, and then calls OfType<XElement>() to get typed elements back. Descendants already yields XElement, so the round trip filters nothing out and only adds noise and an extra enumerator layer. In ReturnsearchedXML, pattern is also copied into newpattern and then wrapped in redundant parentheses before it reaches the Regex constructor. I query Descendants directly and pass pattern straight through. That is simpler than keeping OfType and only dropping the cast, because with a correctly typed source there is nothing left to filter.

Behaviour should stay identical. Invalid patterns still throw ArgumentException, matching stays case-insensitive, and the null-conditional handling of missing elementname and elementno children is untouched. The first method still dereferences Attribute(critfield) without a null check, and I am leaving that alone. Removing the cast may leave the System.Collections using needed only for ArrayList, which is still in use, so the using probably stays and only needs a look. Tests should pin down that each method returns the same values for a sample file with matching and non-matching nodes, nodes missing the child elements, and a case-differing regex match.